The "next piece" preview on Form1 draws the wrong shape for one piece: the piece handled just before piece 10 lights two cells too many. This happens in both preview grids. The preview should show the exact shape of the piece that comes next, so players can plan ahead and a test can compare it with the piece that enters the board.

In Form2, the routine that paints the preview picks cells by piece number N. The branch just before the `N = 10` case sets Pic02, Pic06 and Pic07, and also Pic09 and Pic10, to `ImsPiezas.Images(COL)`. The second preview grid, which uses Pic13 onward, repeats the same pattern twelve pictures higher: Pic14, Pic18, Pic19, plus Pic21 and Pic22. Those two extra cells in each grid don't belong to the piece, so the preview shows a bigger shape than the one that actually drops. The fix is to stop painting them in both branches.

I could instead rebuild the preview from the same cell data the board uses, such as `PiezaM`. That is a larger rework, though, and the hand-written branches for the other pieces would all need checking. I'm keeping the targeted edit. I still need to confirm that the preview cells are blanked before each paint, or leftover images from an earlier piece could survive. A test should check that the preview's lit cells match the shape of the piece that becomes current once the falling one settles.